The getter methods in the drawing import code follow a wordy pattern. Each one copies its result into a throwaway local and then returns that local. This happens in the shared view importer's getImportedName, getImportedPlaneHolder, getImportedScaleNumerator, getImportedScaleDenominator and getImportedViewOrigin, and in the matching V4, rc1, table and exploded-view importers. The noise makes these one-line accessors harder to scan and compare across formats. Each getter should return its value directly. What it reads, which codepage it uses and what it returns must not change.

Each accessor in this importer reads one attribute from a RoseObject, stores it in a short-lived local such as nam, plh, sd or lc, and returns that local straight away. The local is never used again, so it only adds a line and a name. getImportedName reads "name" with getWorkspaceCodepage(). getImportedPlaneHolder wraps the imported "plane" in a new PlaneHolderXYZ. The two scale getters read "scaleDenominator" and "scaleNumerator" as System.Double. getImportedViewOrigin casts the imported "lowerCorner" to PointUV.

I am folding each one into a single return of the same expression, with the same argument order, cast and codepage. The codepage detail matters most. The comment says this reader decodes the name with the workspace codepage and the V4 reader does not, so getString must keep both arguments here while the V4 version keeps one. I am not merging the near-identical V4, rc1 and shared getters into a common helper. They differ in small ways: rc1 reads "viewOrigin" where this class reads "lowerCorner", and the codepage handling differs too. Merging them would change behaviour, and this cleanup is meant only to reduce noise. The sibling importers get the same treatment, so the style stays consistent across formats.

Nothing observable should change. A cast that fails still throws at the same point, and a null from getImportObject passes through unchanged. A test should import a view entity and check that the name, decoded with the workspace codepage, the plane, both scale values and the view origin match what the importer produced before.